In validate mode, a task that passes validation currently goes on to run ExecuteTask as well, so validation does real work. Validation should instead return the result of ExecuteValidation and stop there, so that a validate run only validates and leaves the actual task unexecuted.

In Execute, when CommandBase.ProcessMode is EnumProcessMode.VALIDATE, the method calls ExecuteValidation and returns early only when the result is not Success. A Success falls through to ExecuteTask. A validate pass therefore also performs the full task, which defeats the point of a validation mode. The summary comment even describes this, saying a Success from validation lets ExecuteTask run again.

The smallest fix is to return retVal inside the VALIDATE branch no matter what the outcome is. I keep the existing non-Success check as it is and add an unconditional return after it. That makes the check redundant, but the change stays narrow. The surrounding exception handling and the Exit call are unchanged, so Exit still always runs. I also update the doc comment so it describes the new behaviour. A test should set validate mode, make ExecuteValidation return Success, and assert that ExecuteTask is never called and that Success is returned. Non-validate mode should still reach ExecuteTask.